In the snowman-crossing pattern, the local variable that holds each spawned SnowmanLeftRight is named `mode`. The name says nothing about the object, so readers of the spawning loop have to work out what it is. The variable should carry a name that states it is the snowman, and the pattern must behave exactly as it does now.

The loop runs while currentZ is below maxZ. Each pass pulls a SnowmanLeftRight from PoolsManager and picks a start side at random: a value above .5 starts it at movingCarX and targets the mirrored -movingCarX, otherwise the other way round. It then advances currentZ by half of distanceBetweenLines and spawns a coin. The object is held in a variable called `mode`, which hides what it is, especially beside the comment that talks about "the snowman". I'm renaming it to `snowman` at its declaration and at all four SetPosition and SetPoint calls in both branches.

This is a pure rename of a local, so nothing outside this loop is affected, and the random branch, the positions and the Z stepping stay as they are. The movingCar* settings names are probably just as misleading for a snowman. Renaming those would touch shared settings used elsewhere, so I'm leaving them alone. The only check needed is that the file still compiles; no behaviour test is needed.